The salvage pass that parses numeric text with a unit suffix gets the value wrong. "1,5 mm" should parse as 1.5, but the trailing unit letters use up the single decimal point, and the real separator is then dropped. Values typed with units should parse correctly.

The loop walks the string right to left. It prepends digits and '-' to erg, and it turns the first other character it meets into a leading '.' as long as erg has no '.' yet. With "1,5 mm", the first character met is 'm', while erg is still empty. That empty position gets the '.', so the ',' between 1 and 5 is dropped. The result reads as 15 rather than 1.5, even though the comment promises "1.5". The same happens to any value with unit text or trailing spaces after the number.

My fix is to place the '.' only once erg already holds at least one numeric character, using erg.Any with char.IsNumber. Trailing junk is then skipped, and the first separator with a digit to its right becomes the decimal point. The rule that drops later separators, as in "1.234,5" giving "1234.5", stays as it is. A lone '-' does not count as numeric. Any uses LINQ, so I still need to check that the file imports System.Linq. Tests should cover "1,5 mm" giving 1.5, "1.234,5" giving 1234.5, "12 mm" giving 12 with no stray point, and a plain "1.5".